The Alignment enum names its nine positions vertical-first: TopLeft, MiddleCenter, BottomRight and so on. The toolbar icon keys already use horizontal-first names such as LeftBottom and RightTop, and the middle positions take a single word. Name the members the same way, so that code, icons and UI agree, and make sure every place that switches on or sets an alignment still behaves exactly as it does now.

In this facility entity, one method takes an Alignment and the rectangle's centre point cp, and returns the matching anchor. It offsets by half-width along _v and half-height along _yv. The transform routine that follows starts with basePoint set to BottomLeft, before it searches for the nearest alignment. The nine-way mapping is correct. Only the names are out of step with the horizontal-first scheme the icon keys use. I am renaming the members rather than adding aliases. Two names for one value would let both styles spread, and switch statements can't list both without duplicate-case errors. Corners become LeftTop, RightTop, LeftBottom and RightBottom. Edges become Top, Bottom, Left and Right, and the centre becomes Center. Every arithmetic branch keeps its expression, and the default starting point becomes LeftBottom.

This is a compile-breaking rename. Every reference across the solution needs updating: chart cell styles, panel creation, steel alignment buttons, the electric text editor, and the Excel alignment mapping. Comments that still say MiddleCenter or TopRight will go stale, and I should sweep them. The enum's numeric values need a look. If alignments are saved as integers, the member order has to stay the same. If anything is saved or parsed by member name, old files would stop loading. A test should check that each renamed value still maps to the same corner offset, and that a stored alignment still round-trips.